The service contract entity no longer builds against the shared enumerations the rest of the entities now use. Its duration and reminder conversions, its contract-type label and its business-hours label all refer to the old duration, contract-type and day names. Its entity type also comes back with extra capability flags mixed in, so callers that compare it with the plain service-contract type never match. Please move the entity to the shared enumerations without changing how it displays minutes, date contracts or open days, and make its entity type match what every other entity reports.

The contract entity converts its counts for display. AdjustedDurationCount and the matching used-count property divide by 60 when DurationCountType is the minute-counted kind, so 90 becomes 1.5 and 100 becomes 1.67, and other count types only get rounded to two places. The reminder value uses the same division, but only when the contract is not date-only. The contract label switches on the contract type and, for date contracts, shows "Start: {0}, End: {1}". The business-hours label checks DaysOpen against an all-days value for the 24/7 text and otherwise tests each day's bit from Sunday to Saturday. All of this uses the old names: DurationCountType.Minutes, ServiceContractType.Date and the Days.WEEKDAY_* constants.

The entities around this one are moving to shared enums: history types, the Null priority and approval members, and EntityTypes in place of the vendor and notify enums. Here the minute-counted duration is probably now called DurationCountType.Hours, meaning hours that are stored as minutes. The date-only contract is probably ServiceContractType.Duration, a calendar contract. The day bits are probably WeekDays.Sunday through Saturday, with WeekDays.EveryDay for the full set. I rename the references and keep the logic exactly as it is. The value 60, the two-place rounding, the condition that the contract is not Duration, and the exact-equality test for 24/7 all stay. I also adjust the reminder comment so it explains the new member names, because "Hours" being divided by 60 looks wrong unless you know the count is held in minutes. I still need to check that each new member has the same numeric value as the old one. Stored contracts hold integers, and a value shift would quietly change which contracts get divided. The label switch casts to int and then uses enum case labels. That pattern is unclear, and I leave its shape alone beyond the rename.

EntityType is a separate problem. It returns ServiceContract OR'd with BusinessHours, HasAssets, HasCorrespondence and HasAttachments. Callers compare the result with EntityTypes.ServiceContract, so the combined value never equals it. I could teach every caller to mask off the flag bits instead. But other entities return their bare type, and the shared EntityTypes is now also used as a plain type code, as in the customer's "identifier:type" strings. So returning only EntityTypes.ServiceContract is the consistent choice. The risk is code that tested those capability bits on this property. That needs a search. Such code probably ought to ask the interfaces the class implements instead.

There are edge cases to keep. Sunday assigns to the label rather than appending, which works because it is written first while the label is still empty. A DaysOpen value that has every day bit set, plus some other bit, is not an exact match, so it falls through to the per-day listing. That stays as it is. Count types other than the minute-counted one still pass through with rounding only.

Other code probably still uses the old names too: forms that set DurationCountType, reminder logic, and anything else that switches on ServiceContractType.Date. Those need a look so the project builds and behaves the same.

Tests should pin down these cases. A minute-counted duration of 90 gives 1.5 and 100 gives 1.67, and another count type is unchanged. UsedCount converts the same way. A reminder of 120 gives 2 on a Count or Both contract and stays 120 on a Duration contract. The Duration label shows the start and end dates. A DaysOpen of exactly EveryDay gives the 24/7 text, and a Sunday-plus-Monday mix lists Sunday first. EntityType equals EntityTypes.ServiceContract.